The verifier for signed Office documents is fragile and incomplete. Documents whose VML shapes or signature-line nodes lack optional attributes such as "type", "alt", "provid" or a signature-line id crash it with null references. A document with no matching signature line is rejected outright. Package-object parse failures go unnoticed, and part bytes may be hashed from a partially read stream. The verifier also reports success when no signature matched, and never checks the signature value against its key. It should tolerate missing optional data, fail clearly when nothing can be verified, and check signature values.

Right now the signature-line lookup reads `Attributes["type"].Value` on every `v:shape` child, and then reads `_col["alt"].Value` and `_padding.Attributes["provid"].Value` directly. Any shape without a `type`, or a signature line without `alt` or `provid`, throws a NullReferenceException. Those attributes are optional in real documents, so a legitimate file can bring down the whole verification. I'll guard each access. A missing `type` means the shape simply isn't the image shape. A missing `alt` or `provid` becomes an empty string, which matches how `SignerName` already falls back to "" a few lines above. I also want the content-building branch to run only when `o:signatureline` exists and carries an `id`, because the rest of that block depends on the id to link the line to a signature.

In the part loop, a false return from `FindSignatureLine` is currently treated as fatal. I want to tell "something went wrong" apart from "this part has no signature line". When `_err` is `AscOSDKVerifyError.SIGLINE_NOT_FOUND`, processing should carry on rather than log "No SignatureLine Found" and take the failure path. Signatures may live in parts that have no visual line, and I probably still need to check how later code treats a missing line. `ParsePackageObject` returns a bool that is ignored today, which leaves `lstPackageObject` half-filled. If parsing fails, I'll log the OfficeID and skip that signature with `continue` instead of building details from bad data.

The stream reads are a quiet correctness problem. `Stream.Read` may return fewer bytes than asked for, and the code ignores the count. A partially filled buffer would then be hashed, and the result would not match even though the part is fine. I'll loop until the buffer is full or `Read` returns zero. This applies in the two signature-part hashing spots and in the content-part hashing. I'm not using `CopyTo` into a MemoryStream because the buffer is already sized from `Length` and the loop keeps the rest of the code as it is.

After the loop over signature parts, `preferredHashAlgoObject` is still null if no signature matched any line. The content-processing step that follows calls `preferredHashAlgoObject.ComputeHash`, so that path would fail with a null reference. I'll return early with `AscOSDKVerifyError.NO_SIGNATURE_FOUND`, set both `InternalError` and `_error`, and log a clear message. Returning false with a named error is better than a late crash.

The biggest gap is that verifying a signature object compares part and package hashes but never checks the SignatureValue. A signature whose value does not match its KeyInfo key can still come out as valid. I'll add a helper that loads the signature XML with `PreserveWhitespace` on and a null `XmlResolver`, runs `SignedXml.LoadXml` on the root element, and returns `CheckSignature()`. Any exception is logged and counts as a failure. I'll call it just before "Verify Main Signature", and on failure set `HashMismatchPart` to the signature URI so callers learn which part failed. One open question is whether `SignedXml` can resolve the package-internal references. If it can't, `CheckSignature` may return false for documents that are fine, so I need to check this with real Office-signed files.

Tests should cover: documents with shapes missing `type`, and signature lines missing `alt`, `provid` or an id, processed without exceptions; a document whose parts have no signature line, not failing with the signature-line error; a document with no signatures returning `NO_SIGNATURE_FOUND`; a correctly signed document still passing; and a document with a tampered SignatureValue failing, with `HashMismatchPart` set to the signature URI.